In touch_control's layout code, the local multiplier that says whether the view shows one page or two side by side has an unclear name, `panwyp`. That makes the sizing math hard to follow. It should be renamed so its meaning is obvious, with no change in behaviour. This is part of a wider cleanup of naming across the UI scripts.

The variable `panwyp` starts at 1.0f. It becomes 2.0f only when two conditions hold. First, the screen is wide enough: width_asp/height_asp exceeds 1.395604395f, or it is landscape with mc.twoflag set. Second, ss.value is strictly between 1 and ss.maxValue-3. The variable then multiplies tmpw in both branches of the aspect check on c: skala2*w*panwyp when c>1.0f, and tmph*c*panwyp otherwise. So it is really the number of pages shown at once, and the name gives no hint of that. I am renaming it to `ile_stron` ("how many pages"), which matches the Polish naming used elsewhere in the project, such as `wszystkie` and `pozostale`.

It is a purely local rename. I need to update the declaration, the assignment and both uses, and nothing outside this method refers to it. The arithmetic and conditions stay exactly as they are. There is no new behaviour to pin down in a test. A quick check that single-page and two-page layouts still size the same is enough.